Quitting the game currently means starting play, opening the map's settings popup and finding Quit there. Players should be able to quit straight from the start screen. The same confirmation should appear, with its localized texts, and confirming should quit the game.

Right now the settings popup builder puts a QuitGameButton next to the delete-progress button, and AddToSettingsPopup gives it its quit_game_* named text keys. I want the button on the start screen instead, made with Popups.Button and shown through m_startButtonsToShow together with m_startButton. The text keys then have to be set where the start screen is wired up, so I look the button up from the root rather than from the popup. If I left a second quit button in settings, there would be two copies to keep in step, so I drop it from settings and fix the doc comments.

The localization test for Russian went through settings to reach Quit. Now it has to tap StartScreen/QuitButton, check that the title reads "Уже уходите?", and then tap CancelButton. Cancelling must close the popup, or the later tap on m_startButton would land behind it. After that the test goes on to check the settings font. I also want a new test that taps Quit on the start screen, checks the English title, confirms, and asserts that EngineHost.QuitRequested is set.